Buying a skin in the shop charges the gems, but the saved game does not record that the skin is owned. After a restart the player has paid and lost the purchase, and the buy button probably shows again. Belt pieces bought in the other shop panel and the shield and health boosts seem to have the same gap between what is charged and what is stored. Each purchase should be saved together with what it bought, so that the saved data always matches the in-memory state the player sees right after clicking buy.

BuyItem plays the click sound and checks that gems are at least the price. On success it calls ChangeGems with the negative price, sets isItemBuying, and then calls _dataManager.SavePlayerData before returning true. The caller writes that return value into the ownership flag, for example isGetArgeelaSkin, only after BuyItem has returned. So the save runs while the flag is still false. The file ends up with the reduced gem balance and no skin. Its own doc comment even says the data is saved before the caller sets the flag. The flag is only written to disk by some later save, if one ever happens.

I could pass the flag into BuyItem, for example as a setter delegate, so it sets ownership before it saves. But every handler already assigns the result inline, and the belt-piece handlers in the other panel follow the same assign-then-refresh pattern. The simplest change that keeps the order correct is to take the save out of BuyItem and have each of the five skin handlers call SavePlayerData right after the assignment and before CheckIfItemsWasBuyed. I also need to update the BuyItem doc comment so it says the caller saves after setting the flag. The boost helper BuyShieldHealthPack has the same flaw: it saves before the caller adds its result to GetAllHealthUp or GetAllShieldUp. Its four handlers need the same move. So do the belt-piece handlers in the other panel, where the save has to come before CheckIfItemsWasBuyed and CheckIfGetBelt, so the saved flag is in place before the belt is recomputed.

One edge case is a failed purchase. The handler now saves anyway, writing a false flag that was already false and an unchanged balance. That is an extra write but not a change to the data. Since CheckItem hides owned buttons, a handler only runs while the flag is false, so a failed attempt can never overwrite an owned skin with false. The boundary stays the same: gems equal to the price still succeed and leave zero.

The tests should read the save file from disk, not the in-memory PlayerInfo. After buying Argeela they should assert that the saved JSON has isGetArgeelaSkin true. After buying the red shoes they should assert that isGetRedShoes is true, so a purchase is pinned to persist what it bought and not only what it cost.